When a package is installed with /x (no GUID folder) together with /i, it is unpacked straight into the target folder. Afterwards that whole folder gets deleted, including unrelated files. Installing should always unpack into its own unique folder and delete only that. Also, extraction exceptions should be logged as errors, and the msiexec process should be released after use.

Today the per-package folder of the form _isp_ plus a GUID is only created when noguid is false. With /x, noguid is set, so the .isp contents land directly in the target. When Do_install is also set, the cleanup after installing deletes the extraction folder, which is then the user's temp or target directory itself. I want to keep /x's meaning for plain extraction but force the unique folder whenever Do_install is true, since the folder is thrown away anyway. Checking both flags at the one place the folder is chosen is simpler than special-casing the delete step. A test should put an unrelated file in temp, run /x /i, check that msiexec got a path under temp/_isp_, and check that only the unrelated file remains.

Two smaller fixes ride along. The catch around extraction logs ex.Message with the default severity, so failures look like ordinary output; I pass LogMessageSeverity.Error. After reading myProcess.ExitCode I call Close so the process handle is not held until finalization.